The game-root script contains naming mistakes that make it harder to read. A private flag tracking whether the goal is active is misspelled "gaol". In the third training stage branch, a local counter is named as if it belonged to the second stage. Both names should be fixed so the code reads correctly, and behavior must not change.

In MainGameRoot, a private bool named gaolIsActive is set to true when the stored current world index is below zero. When that happens the redo board is also hidden. showRedoBoard checks the same flag before it activates gameUICon.redoBoard. The name is a typo for "goal", and anyone searching for goal-related state would miss it. Renaming it to goalIsActive is purely lexical. The field is private, so other files probably do not reference it, though a quick project-wide search is still worth doing. Within this file, the declaration, the assignment and the check all need to change together.

In the completion bookkeeping, the "testSceneC" branch reads "thirdTrainCompleted" into a local named st2Com. That looks copied from the second-stage branch and suggests the wrong key. I'm renaming it to st3Com so it matches the key it reads. The logic stays the same: the flag is set to 1 when it is below 1. There is nothing new to test beyond confirming the project compiles and the redo board still hides for negative world indices.